The pump's solvent setting resource class still implements the old Agilent RapidControl resource interfaces (IRCResourceDescriptions, IRCResources and the IRC key/value types). The controller framework this driver now targets exposes the same contract under Calvetix.UniversalControl with IUC-prefixed names. Until this class follows, the pump's MobilePhaseSettings resource cannot build against, or be found through, the current framework. The autosampler and LC base resource classes are moving over too. What is wanted is the same resource behaviour, reached through the new interface names.

Today this class exposes one resource, MobilePhaseSettings, through the RapidControl interfaces. GetResourceDescriptions(string) returns a single string description with get access. The batch overloads for descriptions, checks and property reads walk the IDs in order and add an entry for every ID, null included, so the output arrays stay index-aligned with the input. GetResourceProperty serialises the mobile-phase settings to XML and stores the text in an IRCKeyValueString. SetResourceProperty rejects a value that is not a string, or is null or empty, with InvalidType. ExecuteResourceAction always returns UnknownID. None of this is wrong in itself. The problem is only the contract it is written against.

The cause is the move of the framework's resource contract from the Agilent.RapidControl namespaces to Calvetix.UniversalControl. The interfaces are renamed from IRC to IUC: IUCResourceDescriptions, IUCResources, IUCKeyIdentification, IUCResourceResult, IUCKeyValue, IUCKeyValueString and IUCKeyValueCollection. The driver's other resource classes (the autosampler's SolventSettingResources and NeedleStrokeSettingsResources, and LCBase's SystemCheckResources) are being moved the same way, so this pump class has to match them or the driver assembly will not compile as a whole.

I could keep the old names with using-aliases that map IRCResources and the rest onto the new types, and leave the method bodies alone. I would rather not. The sibling classes are being rewritten to the IUC names outright, and aliases would keep a retired vocabulary alive in only one file. That makes the code harder to search and confusing to the next reader. A wrapper that adapts the old interfaces to the new ones is also unnecessary, since the method shapes are the same and only the names change. So I replace the four using directives and rename every IRC type in signatures, locals and casts. I also update the region labels so they name the new interfaces.

A few names stay as they are. RCPropertyDescription, RCResourceResult, EResourceResult and eKeyIdentificationAccessModeTypes keep their current spelling. This file uses the enum members rap_access_get and rrr_ok, while the sibling classes use members such as RW, OK and Properties_Write. I still need to check that the members this file uses exist under the new namespaces. If they do not, the build will fail on exactly those lines and they will need mapping. The same check applies to the helper classes RCPropertyDescription and RCResourceResult, which I expect to come from the new assemblies or from a project helper.

Beyond the source, the project references probably have to point at the UniversalControl assemblies instead of the RapidControl ones. Any registration or reflection that finds resource providers by interface name also needs a look. Callers that cast to the old IRC types elsewhere in the driver have to follow, but that belongs to the other files moving together with this one.

The first test is that the driver builds against the new framework with no RapidControl reference left. Behaviourally, tests should pin down the following. GetResourceDescriptions returns exactly one MobilePhaseSettings description. The string[] overloads return arrays the same length as the input, with nulls or failure results in place for unknown IDs. CheckResources keeps checking after a failure and returns false. GetResourceProperty yields an IUCKeyValueString holding the serialised XML. SetResourceProperty returns InvalidType for a non-string value, a null string or an empty string. ExecuteResourceAction returns UnknownID with null outParameters.